When reading a table fails partway, the error is only shown and swallowed, so callers carry on with an empty or partial table that may even hold half a row. Separately, getBoolean always returns false for cells that hold real Boolean values, because only integer cells read as 1. A failed read should reach the caller as an error, and Boolean cells should read correctly.

Two faults in this table class. First, the catch block around the read calls CAppUtils.showDegubMessage with the exception message and then returns normally. Whatever was loaded before the failure stays in the table, possibly including a half-filled row, and nothing tells the caller. I'll keep the debug message so the existing reporting stays as it is, then rethrow with a bare throw so the original stack trace is kept. Callers that relied on the silent failure will now get an exception. I still need to check them to see which should catch it and which should let it propagate.

Second, getBoolean is defined as getInt(row, col) == 1. getInt handles the integer types and Decimal, but any other type, Boolean included, falls through to return 0. I could special-case Boolean inside getBoolean, but teaching getInt to map TYPE_SYSTEM_BOOLEAN to 1 or 0 fixes both readers at once and keeps getBoolean a one-liner. Double still returns 0. Tests should pin that true and false Boolean cells read as 1 and 0 through getInt and as true and false through getBoolean, that integer 1 still reads as true, and that a read failing midway throws rather than leaving a partial table.